In the length-rolling branch, the cut position SUB_CUT_X comes out equal to the leftover length SUB_US_LEN rather than to the position where the order pieces end. SUB_CUT_X should give the total length used by the order pieces, so downstream cutting data puts the cut in the right place.

In this branch, SUB_US_LEN is the plate length minus SUB_NUM times the order length, which is the leftover strip. SUB_CUT_X is computed with the same expression, so it repeats the remainder instead of giving the cut coordinate. A cut coordinate measured from the plate edge should be the combined length of the pieces, SUB_NUM times ORD_LEN. SUB_CUT_Y already works this way in the same branch: it is the order width, not the leftover width. So I'll drop the subtraction from SUB_CUT_X and leave SUB_US_LEN and the other fields in this branch alone. The wide-rolling branch is left as it is.

Another file in IPD_PS has the same length-rolling SUB_CUT_X expression in prSuper, and it gets the same correction so the two outputs agree. A test should use a plate longer than SUB_NUM times ORD_LEN and check that SUB_CUT_X equals that product while SUB_US_LEN stays the remainder. A second case should fill the length exactly, where SUB_US_LEN is zero and SUB_CUT_X equals the plate length.